The top bar misbehaves in two ways. On the energy display, once the countdown "time" label is hidden while energy is not full, it never comes back, even when it should be visible again. On the player screen with the upgrade panel open, tapping the top bar buttons, including the infinity shop button, is correctly refused, but the button then stays locked and ignores later taps. The infinity shop list also pops up anyway, over a screen that is not hidden. The refused taps should leave the buttons usable, and the shop should not appear.

In the energy refresh, the branch for energy that is not full hides the "time" child of m_EnergyTrans under one condition, but nothing shows it again when that condition is false. The label therefore stays hidden from the first time the condition holds until something else turns it back on. The fix is to add the matching else that turns "time" back on, so the label follows the condition each refresh. The full-energy branch I leave as it is.

The button handlers all share one guard. If curUI is UI_NAME_PLAYER and the PlayerShow's playerUpdateTrans is active, they return early. The comment on the first one says the button is left locked here. The handlers take the clicked GameObject, and their UIEventListener carries an isLock flag. The tap probably sets that flag, and the normal path clears it once the target UI finishes its work. The early return skips that path, so the button stays locked for good. I could try to unlock it from the upgrade panel when it closes, but that panel has no idea which top bar button was pressed. Clearing isLock on go right before each early return is local and simple. I'll apply it in all four guarded handlers and rewrite the first comment so it says the switch is blocked and the button unlocked.

GoInfinityShopUI has an extra fault. It activates m_IShopListTrans before the guard runs. With the upgrade panel open, the shop list appears, the current UI is never hidden, and the button stays locked. The summary comment describes exactly that. I'll move the SetActive(true) to after the guard, keeping ResetShopUI at the top and the lookup of uib before the guard, and update the summary. The line that hides the current screen still runs after the guard, so the normal open path behaves the same.

One edge case: go.GetComponent<UIEventListener>() is assumed non-null. The handlers are probably only wired through UIEventListener, but I still need to confirm that at each registration. Tests should pin down four things. With the upgrade panel open, each of the four buttons is refused and can be tapped again afterwards. The infinity shop list stays inactive in that state. With the panel closed, the shop opens and hides the current UI as before. And the energy "time" label reappears when the hiding condition stops holding while energy is still not full.